The year-end closing step works out the target year and the target accounting unit (from the JK field, falling back to the current one) separately for each of its two database calls: copying the chart of accounts and opening the balances. Both calls must always target the same year and the same unit. If the two ever disagree, the chart lands in one place and the opening balances in another, and the books are left inconsistent. The two calls should be guaranteed to get identical values.

Right now the closing handler calls NastRok() once for the fk_PlanKont_Copy call and again for fk_ZamRoku_BO. It also parses tbJK.Text twice, once into jkDo and once into jk, with the same fallback to _JK each time. The results match only because the two expressions are written the same way. I haven't checked whether NastRok() is pure or reads state that could change between the calls; that still needs a look. Either way, someone could later edit one of the parse expressions and not the other, and nothing would catch it.

My fix is to work out rokDo and jkDo once, right after the optional other-database connection is opened and before the `if (!inna)` branch, and pass those same values to both commands. I could instead wrap the parse in a small helper and call it twice. That would still evaluate everything twice and wouldn't guarantee equal values, so computing once is simpler and closes the gap directly. The @JKz parameter still comes from `(int)_JK`, and the order of the commands is unchanged.

There are a few edge cases. When tbJK.Text isn't numeric, both calls fall back to _JK, the same as before. When inna is true, the chart copy is skipped, and the values are computed but used only by fk_ZamRoku_BO, which is harmless. A test should check three things: the @RokDo and @JK/@JKdo parameters match across both procedure calls; a non-numeric JK gives _JK to both; and when a different database is used, only the balance procedure runs, with those same values.